The evaluation service no longer builds and sits apart from the rest of the application layer. Its paged listing calls a query helper that the class never defines. Its responses use a status-code enum that other services are moving away from in favour of the standard HTTP status codes. Separately, saving an evaluation finish stores its attachment under the evaluation image type, so finish photos end up mixed with ordinary evaluation images. The service should compile, report standard HTTP codes like its neighbours, and keep finish attachments under their own image type.

The paging method in the evaluation service filters a `TbEvaluation` query. It then hands `GetQuery(entities)` to `PagedList<EvaluationDto>.CreateAsync` together with the page number and page size. Nothing in the class defines `GetQuery`, so the service cannot build as it stands. Every other method reports its outcome by passing `(short)ResponseStatusCode.Success` or `(short)ResponseStatusCode.BadRequest` to the general response message service. The companion services are being switched from `HttpStatusCodeEnum` and `ResponseCodes.OK` to `(int)System.Net.HttpStatusCode`. That makes this class the odd one out, and the `short` casts probably no longer match the parameter type the message service expects.

For the missing helper, the shape of the call settles most of the design. `CreateAsync` takes an `IQueryable<EvaluationDto>`, so paging and the total count should stay in the database. I'll add a small private method that returns `_mapper.ProjectTo<EvaluationDto>(entities)`. The alternative is to materialise the entities and map them with `_mapper.Map`, the way `GetById` handles a single row. That would pull every filtered row into memory before paging and would defeat the point of `PagedList`. The risk with `ProjectTo` is that the `TbEvaluation`-to-`EvaluationDto` profile must translate to an expression. If it relies on custom resolvers or after-map actions, those will fail or be silently skipped in projection. The profile needs a look before I trust it. The single-item path keeps using `_mapper.Map`, so the two could diverge if the profile has such members.

The status codes are a mechanical swap, done method by method. I'll use `(int)System.Net.HttpStatusCode.OK` where the old code said Success, and `(int)System.Net.HttpStatusCode.BadRequest` where it said BadRequest. That covers the get-by-id path, pagination, the lookups, register, evaluation finish, edit, change-assign-team, delete, delete-range and the status update near the end of the class. The numeric values that reach clients should be 200 and 400. I still need to confirm what `ResponseStatusCode.Success` was worth numerically. If it was not 200, any client comparing against the old value will notice the change, and that is worth calling out.

In `SaveEvaluationFinish`, the attachment is written with `ImageType.Evaluation`, the same type ordinary evaluation images use. I'll pass `ImageType.EvaluationFinish` instead. I need to check that the enum actually has that member and that the image service maps it to a sensible folder or prefix. Existing finish records keep whatever `AttachImagePath` they were saved with. Those paths are stored on the entity, so they should still resolve. Only new uploads go to the new location, and I'm not planning a migration of old files.

Other files need the same treatment to get the layer building again. The Hr location lookup and the available-times grid need the same status-code swap. The times grid compares team days against a `DayOfWeek` and needs a cast. The invoice service has renamed enum members (`DiscountType.Precentage`, `DiscountType.Cost`, `ImageType.Invoice`, `TeamStatus.requestFinished`), and its payment sum needs to go through `decimal?` so the null-coalescing fallback is meaningful. Several stale `using` directives across those files also go. A decimal model binder that uses the invariant culture is being added alongside.

A test should pin down a few things. Paging an evaluation list should return projected `EvaluationDto` items, with `TotalItems` counted before the page is cut, and page boundaries should hold when the filter leaves fewer rows than a page. The not-found branches of get-by-id, edit, change-assign-team and delete should report 400, and the success paths should report 200. Saving an evaluation finish with an attachment should call the image service with `ImageType.EvaluationFinish` and leave plain evaluation images alone.